Across the Unity scripts, component lookups wrap the generic GetComponent<T>() in a redundant explicit cast, such as (Animator) GetComponent<Animator>(). This clutters the code and hides that the generic call already returns the right type. Remove the casts without changing behaviour.

In Limit, the Increased setter, SetIncreasedAnimation and SetNotIncreaseAnimation each fetch the Animator with (Animator) GetComponent<Animator>() and then call SetBool or SetTrigger. The generic overload already returns Animator, so the cast does nothing. It likely survives from the old non-generic GetComponent(typeof(...)) style. The same pattern shows up elsewhere: Spawner's halo methods, PointsSpot's TextMesh update, and CameraMovement's Camera lookups. CameraMovement also has a stray double semicolon I can tidy while I'm there.

I'm only dropping the casts. Caching the components in Awake would be a behavioural and lifecycle change, so it doesn't belong in a cleanup like this. A missing component still yields null and still fails at the SetBool or SetTrigger call exactly as before. No tests are needed beyond a successful compile and the animator parameters "increased" and "danger" toggling as before. Other scripts probably need a quick search for the same cast.